The private helpers that resolve an audio endpoint are named as if they change something. In the player it is SetAudioOutputDevice, and in the microphone helper it is SetAudioInputDevice. In fact they only look up an MMDevice by index, with -1 meaning the system default. The player's own doc comment has to say "despite the name it only looks up the device". Call sites such as the mute and volume property getters therefore read as if they switch the output device on every access. The helpers should be named for what they do, so callers and readers aren't misled. Behaviour stays the same.

Right now the player class has a private SetAudioOutputDevice(int index = -1) that returns an MMDevice. A non-negative index picks from the active list, and per its doc comment an index past the active list throws. Otherwise it gives the default endpoint. Nothing gets selected or stored. The starting-playback path calls it and reads the result into a local. So does every accessor of the master mute, app mute, master volume and app volume properties, each passing SelectedDevice. The input-device class has the same pattern: a static SetAudioInputDevice used by GetVolume, SetVolume, GetMute and SetMute, each wrapping the result in a using.

The name is the whole problem. A getter like MuteMaster that calls "Set…Device" looks like it has a side effect. The existing comment admits the mismatch instead of fixing it. The fix is a rename to GetAudioOutputDevice and GetAudioInputDevice, keeping signatures, defaults and bodies as they are. I'm not turning the lookup into a cached "selected device" field that a real setter could update. That would change behaviour, because each read currently asks the device for live values, which the comment on _muteMaster points out. It would also bring in staleness when endpoints appear or disappear. A plain rename keeps the scope honest.

In the player I update the call in the playback path and the eight property accessors. The comment on SelectedDevice needs to say that -1 makes GetAudioOutputDevice use the default endpoint. The method's own summary drops the "despite the name" caveat and keeps only the note that an out-of-range index throws. In the input class I change the four call sites and the declaration. Both methods are private, so no outside caller can break. Still, I should search the project for any remaining references, including in comments or reflection strings, since other files are probably touched too.

Edge cases don't move. Negative indices still fall back to the default device, and out-of-range indices still throw. The input helper's disposal via using is unchanged. One thing I notice but leave alone: the output-side property accessors don't dispose the MMDevice they get, unlike the input side. That's outside this change. The Lock_Control_MuteAndVolume check around playback is also untouched.

Tests should pin behaviour, not names. Setting VolumeMaster to a value and reading it back should round-trip within float-to-int truncation. Mute properties should reflect what was written. SelectedDevice of -1 should hit the default endpoint, and an index beyond the active list should still throw. Because these touch real endpoints, the tests probably need to run on a machine with audio hardware or be marked as integration tests. Mostly the guarantee is that the project compiles with every reference renamed.